On Mono the grid misbehaves in three places. If the current cell is on the new row and I select a whole column or row, the selection vanishes, so Paint and the other actions do nothing. Ctrl+0 on an ordinary field leaves a null-like value that Save, Find and the filter cannot handle; it should leave the field empty, as clearing it does. At high zoom, around 300 %, cells holding kana show nothing because the rows are too short for the text. All three should work as they do elsewhere.

SelColRow records the selection and, for whole-grid, whole-column and whole-row selections, calls DataGridView1.CancelEdit and then EndEdit every time. On Mono, CancelEdit is not harmless when no edit is open. If the current cell sits on the new row, it moves the current cell there and the column or row selection the user just made is dropped. Paint, clear and the rest then branch on SelRow and SelCol with nothing selected in the grid. The fix is to cancel only when an edit is actually open, by checking IsCurrentCellInEditMode. The key-up handler already guards its CancelEdit that way. I keep EndEdit as it is, and I note the reason in the summary comment so the guard is not later removed as redundant.

Ctrl+0 is the grid's own shortcut, and it writes DBNull.Value into the current cell. The comment I am adding says Save, Find and the filter read cell values as Strings, so a DBNull probably breaks them or produces something unexpected. Fixing each reader would scatter the same check around. It is simpler to normalise the value where it arises, in the key-up handler right after the edit is cancelled. If the current cell's value is DBNull, I set it to Nothing, which is what a cleared cell holds. The null-conditional on CurrentCell covers the case where there is no current cell. This runs before the variable-length check, so the existing Ctrl+0 path that asks whether to add a value is unchanged. In the test that path leaves the row's Tag at 2.

In ZoomGrid the row height is Panel2.Font.Height + 9. The comment I am adding records that Mono draws nothing of a line taller than the row less 4 px. Kana come from a fallback font that is taller than the Latin one, so at large sizes a kana line exceeds that limit and the cell looks blank. Measuring a sample string with both scripts, "あA", through TextRenderer.MeasureText and adding 4 follows the actual rendered height rather than guessing a margin from the nominal font height.

The tests should pin each fix down. In the paint test, put the current cell on the new row, then select a column and assert that Columns(1).Selected is still true before painting. In the zoom test, put "りんご" in a cell and zoom to about 300 %. Then assert that the row's preferred height lies between 40 and the row height less 4. In the Ctrl+0 test, press Ctrl+0 on an ordinary field, column 0 of the second row, and check that the saved file has that field empty, giving ",4,5".

One thing still needs a look: whether other calls to CancelEdit elsewhere in the form need the same guard. The three in SelColRow are the ones that run when a whole column, row or the whole grid is selected.